Namespace aliases for the flow and node model types no longer line up. In this file, NRFlows and NRNodes point at ServiceStudio.Model.Flows.NewRuntime and ServiceStudio.Model.Nodes.NewRuntime, while the types now sit directly under ServiceStudio.Model. Other files alias the same names to still different locations. The file should resolve these types consistently so the model builds again.

Today this file maps NRFlows to ServiceStudio.Model.Flows.NewRuntime and NRNodes to ServiceStudio.Model.Nodes.NewRuntime. The OnApplicationResume override also spells out ServiceStudio.Model.Flows.NewRuntime.AbstractSystemClientActionKind in full. Across the project the same alias names point at many different places: Flows.ReactiveWebFlow, Nodes.FlowNodes, Nodes.NonReactive, Nodes.APIs, Nodes.Internal.Renderer.Nodes. The containers the types actually live in are ServiceStudio.Model.NRFlows and ServiceStudio.Model.NRNodes. Those are probably static classes, since other files reach them through using static. So the aliases and the hard-coded full name point at nothing, or at the wrong thing.

My plan is to point both aliases at global::ServiceStudio.Model.NRFlows and global::ServiceStudio.Model.NRNodes. I'll use the global:: prefix as the other files do, though these aliases sit above namespace ServiceStudio.Model, where a partial name could not bind to a nested member instead of the root type. I'll also rewrite the sealed override's return type and its Instance lookup to ServiceStudio.Model.NRFlows.AbstractSystemClientActionKind. The override needs to keep the same signature as the base member it replaces, so I still need to check where that base declares its type. The same fix is needed in the other files that define these aliases. The build itself is the check: every alias and full name must resolve, and OnApplicationResume must still return the shared singleton kind.